In the alliance "change member rank" dialog, pressing apply without touching any toggle sends a rank change to the enum's default rank instead of leaving the member as they are. Applying with the member's current rank still selected should just close the dialog and send no request.

Today `ChangeRank` compares `_user.Rank` with `_selectedRank`, but `_selectedRank` is only set by toggle events. Until one fires it holds the enum's default value, as the comment there admits. So for a member whose rank is not that default, say a General, a plain apply looks like a change and calls `Game.Rpc.ChangeAllianceMemberRank` with the wrong rank. I could guard `ChangeRank` with a "has anything been touched" flag. Seeding `_selectedRank` from `_user.Rank` in the rebuild method, next to where `_toggles` is cleared, is simpler and keeps the existing comparison meaningful. It also resets correctly whenever the list is rebuilt for another member. The comment in `ChangeRank` needs updating to match.

The test should open the dialog for a General as Chief and call `ChangeRank` straight away. It should wait until the current controller is no longer the popup, then assert that no `ChangeAllianceMemberRank` request was sent.